On the soldier evolve screen, the button for viewing one's materials does nothing in the test host. The materials screen never opens, so there is no way to see the advanced materials held, what they are called, how many there are, or to sell one from the list. Selling works today only as a raw Lua call with no screen behind it. The screen should open from the evolve panel, list each item's name and count, and sell from a row. A sale should update the count and the gold, a refusal should show its message, and return should go back to evolve.

Separately, the equipment card in a ten-draw lottery result should show its star widgets.

The Soldiers layout registers the Team, Upgrade and Treasure panels. For SoldierEvolvePanel it wires buttons such as m_CannotEvolve, PreviewButton and ReturnButton. It does not wire m_viewMyStuffButton, so a click reaches no handler. AdvancedMaterial is not among the layout's panels, so the host cannot load the materials screen even if something asked for it.

I plan to register "AdvancedMaterial" as a panel with no controller types, the same form Upgrade and Treasure use. Then I'll route m_viewMyStuffButton to OnShowMyStuffButtonClick on the evolve panel. The materials screen is a Lua panel, so instead of a C# controller it needs its children present with the component types its Lua looks up. For AdvancedMaterialPanel that means Gold as a UILabel, Grid as a UIGrid, and ReturnButton as a plain object. For each MaterialData row it means Name and Num as UILabels and SellButton as a plain object. This follows the pattern other Lua panels in the host already use through Parts entries, rather than writing a controller the game does not have.

The lottery's ten-draw grid uses LotteryResult/ResultItem_Equip. Another layout now gives that prefab a StarLevel with a StarLevelController. Because of that, it belongs in StarRows, so FillStarRows fills in its eight star sprites the way it does for the other star prefabs. Without this the test's lookup of Star1 on the equipment card would fail. The doc comment on Soldiers should mention the materials screen. I also need SoldierTests.OpenEvolve to be reachable from the item test, so it becomes internal.

The item test should start from OpenEvolve, click the materials button and wait for AdvancedMaterialPanel. It should check that the two rows show the right names and counts in grid order. It should then sell from the second row and check the exact sellItem payload, including GUID, ITEMID and NUM. After the sale the row's count should drop by one and the Gold label should show the new total. A second sale answered with an error code should bring up the "材料不足" box and leave both the count and the player's gold unchanged. Finally, ReturnButton should bring back SoldierEvolvePanel. One edge case still needs a look: whether the Lua removes a row when its count reaches zero. The test does not drive a row that far, so I won't assert it.